Several helper methods in the tuple-handling code store a value in a local variable only to return it on the next line. One method also casts a parameter to the type it already has. This noise makes the code harder to read. The helpers should read directly, and their behaviour must not change.

In getFieldType and getFieldvalue, the helper puts the attribute lookup or the InnerText into an Object local called result and then returns that local. In stripXMLTuple, the parameter is already typed XMLTemplate, yet it is cast to XMLTemplate into a second variable, also called result. That variable is then used both for getXmlDocument and for GetType. Neither the cast nor the temporaries do anything. I'll return the expressions directly and use tuple in place of the copy.

Behaviour stays the same. The cast can't fail, because the parameter already has that type. GetType on the same reference still gives the runtime type, so the "type" attribute written on the Template element doesn't change. The return types stay Object. I'm doing the same kind of cleanup in the related classes, where I rename tmp/xtmp-style variables and drop redundant casts, so they stay consistent. A test only needs to show that stripXMLTuple still writes the same type, tuplecount and fieldcount attributes as before.